The menu tests also check the More Games and Rate Us pop-ups, which is popup-system behaviour rather than menu behaviour. That coverage now belongs in one place for pop-ups, so it should leave the menu tests. Otherwise each pop-up change must be updated twice, and the menu tests stay focused on menu navigation and settings.

Today the menu tests hold two pop-up checks. MoreGamesOpensThePlatformsStoreOnYes clicks the More Games button per platform, compares the title with PlayerManagment.MoreGamesTitle, presses button 1 and only checks that an "open url: " log starts with a store prefix. RateUsAsksAndRemembersTheVersionRated checks the rating title and the "later" button text. It presses button 2, expects "1.0" under KRateUsVersion in PlayerPrefs, then goes offline and expects the internet warning title. These overlap with the dedicated pop-up suite, which checks the same flows in more depth: the full store URL, that the No button opens nothing and the panel closes, the click event name, and the stored version after setting Application.version.

I remove both rather than keep them alongside, since keeping them means two places to edit whenever pop-up text or flow changes. The Rate Us check also relies on the default version value, which is less exact. The other menu tests stay, such as the scene navigation checks and the music and sound toggle test. I only need to confirm that the pop-up suite covers every assertion I drop, especially the offline warning title and the per-platform store opening.